When videos are uploaded to Dropbox, a video is treated as successfully transferred whenever no exception is thrown, even if the upload itself reports that nothing was stored. Such a video gets a copied date and its size and dates are recorded, and it counts toward the transferred items and size, so it will not be offered again. Images already behave correctly: a failed upload leaves the record untouched and gets one more try at the end. Videos should behave the same way, so that a failed video upload is neither marked as copied nor counted, and it gets the same retry as images.

Right now the video branch converts the file, opens the converted temp file as the upload content and calls `dropboxClient.UploadFilesAsync`, but throws the returned value away. It then sets `CopiedDate`, stores the converted file's length and the device dates on `item.Item2`, and increments `transferredItems` and `transferredSize` with the original device size. `videoLimit.Transferred` is also raised by the device size. So a video that Dropbox never received looks exactly like one that did, and the record keeps it from being tried again.

The image path already does this properly: only a successful upload updates the record and counters, and a failure is added to `reTryUpload`, which gets one more `UploadFilesAsync` call after the loop. I'll do the same for videos. I'll keep the result and check `Count > 0`, which I take to mean how many files were uploaded. If it is above zero, the existing record and counter updates run as they do now. Otherwise `destinationNetFileInfo` goes into `reTryUpload`. I don't want to invent a separate retry path for videos when the shared list is already there. I'll also update the comment above the retry so it mentions videos.

I'm deliberately leaving `videoLimit.Transferred += container.File.Size` outside the check, so the limit counter still goes up for a failed attempt. That matches how images are handled. One edge case needs a look: the retry uploads `destinationNetFileInfo.Content`, which is a stream opened on the temp file. If the temp file is disposed or deleted when the per-item scope ends, that stream may be closed or partly read by the time the retry runs. For videos this probably matters more than for images, and I need to check how images avoid it. The retry's result is still not checked, so a video that also fails on retry stays unmarked and will come up again on a later run. That is consistent with images.

A test should cover three cases. First, an upload result with zero entries leaves `CopiedDate`, `Length` and the dates unset, does not change `transferredItems` or `transferredSize`, and puts the file into the retry call. Second, a successful upload sets them exactly as before. Third, `videoLimit.Transferred` goes up by the device size in both cases.